The async API of the public-key crypto component has two problems. First, a handler for the "async operation finished" event cannot call the matching End* method (EndEncrypt, EndDecrypt, EndSign, EndSignDetached, EndVerify). When it runs, the operation is not yet marked finished and the worker reference is still held, so the End* call sees an unfinished operation. Second, after an async operation completes and its End* method returns, the object stays busy, so no further operation can be started on it. The handler should be able to collect results, and the object should be reusable once End* returns.

Right now the thread-completion routine copies Success, ErrorMessage and VerificationResult from the working thread into FAsyncOperationSucceeded, FAsyncOperationError and FVerificationResult. It then calls FOnAsyncOperationFinished. Only after the handler returns does it set FAsyncOperationFinished = true and clear FWorkingThread. The comment even says an End* call waiting on another thread won't return until the handler is done. Because every End* method and CancelAsyncOperation poll that flag, an End* call made from inside the handler still finds the operation unfinished.

The fix is to reorder the routine. Store the results first, then drop FWorkingThread, then set FAsyncOperationFinished, and only then invoke the handler. The existing requirement still holds, because the flag is set only after the results are stored. The worker reference goes first because the thread frees itself via FreeOnTerminate, so nothing should still point at it once the operation counts as finished. I considered leaving the order alone and documenting that handlers must not call End*. But the whole point of the event is to let callers pick up the result, so the ordering is the thing to change. One side effect is that a waiter on another thread may now return before the handler has finished. The comment should describe the new order.

Second problem: each End* method checks the outcome and throws EElPublicKeyCryptoAsyncError("Async operation failed") when it failed, but it never clears FBusy. I'll set FBusy = false at the end of every End* method. In EndVerify it goes after FVerificationResult is copied to Result and before the return. On the failure path the throw happens first, so FBusy stays set. I'm leaving that as it is for now and not reshaping it. The Begin* methods and CancelAsyncOperation probably deal with FBusy as well, and I still need to look at them.

Tests should cover three things. A handler that calls the matching End* method, including EndVerify's result, should complete correctly. A successful operation should allow a second Begin* on the same object after End* returns. Each of the five End* methods should leave FBusy cleared after success.